The solution still references the old Microsoft.Practices.Unity namespace and carries using directives for Common namespaces such as PopUp.View, EPGCategories, and SignInOut. Builds should resolve against the current Unity package, and each file should import only what it uses.

This file opens with using Microsoft.Practices.Unity. Container types like IUnityContainer now live under Unity, so that directive needs to change. It also imports several Common namespaces that nothing in the file appears to need: PopUp.View, EPGCategories.View, SignInOut, EPGCategories and EPGCategories.View.FilterBy. Other files in the project get the same treatment. The TVChannels controller drops Json, SignInOut and EPGCategories imports, and the Logon view adds Unity.Resolution for resolver overrides. Some of those namespaces may no longer exist, so stale usings would break the build rather than just add noise.

I switch to using Unity and delete the unused Common imports. I keep Services, Utils, Models, Events, TVChannels.View and the Prism usings, since the file probably still relies on them. An alternative would be aliasing the old namespace, but that only hides the dependency on the old package. The check is a compile. I should also confirm that no extension method in this file came from a removed namespace, and whether resolver overrides here need Unity.Resolution as the Logon view does.